When I edit an entry in a module's number list option and press Cancel in the prompt, the number is cleared instead of left alone. Text entries already keep their value on Cancel. Cancel should leave the existing number unchanged, so that backing out of a prompt never loses data.

In the numeric branch of the editor helper, the returned func calls GuiHelpers.GetUserString with the current value as its default. When the prompt is cancelled the result is null, and the code passes that null straight through. A comment says this is intended to clear a nullable number. So cancelling an int entry gives null back, and the caller probably stores it or fails on it. createStringEditorFunc already falls back to the old object with "?? obj", and its comment describes itself as unlike the numeric editor. The simplest fix that keeps the two editors consistent is to return obj when value is null. I could also keep "clear" for nullable types, but Cancel that deletes data is surprising, and clearing a value would need its own explicit action anyway.

Non-null input still goes through value.ChangeTypeEx(itemType), so entering a value works as before. I'll rewrite the string editor's comment so it says it matches the numeric editor. A WinForms test should open the int editor on 5, click btnCancel on GetStringForm, and assert that the result is still 5.